When loading operators in the modal window, a failed server fetch is silently ignored, or it ends in a confusing null-reference failure when the operator cache is empty. The real fetch error should come through to the caller, and an empty cache should give just the added items.

Right now the operator branch calls GetServerData<Operator> and chains a ContinueWith. That continuation never looks at the antecedent task t. It always builds an ObservableCollection from addedItems unioned with globalData.Cache.Get<Operator>() cast to BaseHardwareClass. If the server call faults, the continuation still runs and the fault on t is never observed, so the caller gets a collection as though things worked. If the cache returned null, which probably happens after a failed or skipped load, the Cast call throws and the first error is lost.

My fix is to call t.GetAwaiter().GetResult() first in the continuation. That rethrows the original exception, not an AggregateException, so it propagates through the returned task. I prefer this to passing TaskContinuationOptions.OnlyOnRanToCompletion, because that option would cancel the task and the cause would be lost. I'll also null-guard the cache read and fall back to Enumerable.Empty. A test should check two things: a faulted fetch faults the returned task with the original exception, and a null cache yields only addedItems.